After the Campylobacter edit screen is recreated while data is still loading, it can stay stuck showing a loading state, or it skips reloading data. The request in flight at save time was cancelled, so it is not repeated. The screen should recover and load its data normally after restoration.

When state is restored, IsLoading is read back from the bundle. If a request was running when the instance was saved, that request was cancelled and nothing restarts it, so the restored flag leaves the screen showing loading indefinitely. I set IsLoading to false on restore instead of trusting the saved value. OnResume is probably where loading is set again while the first load is pending, and I still need to confirm that. Dropping the saved key from OnSaveInstanceState is optional, because reading it is no longer needed.

In the load completion path, mIsFirstLoad is unconditionally set to false after HandleGetData. If the result was cancelled, that marks the first load as done when it never happened, so a later resume won't retry. I set mIsFirstLoad to lResult.IsCancelled so a cancelled first load stays pending. A test should pin down two things: restoring with a saved IsLoading of true leaves the screen not loading, and a cancelled first load triggers a reload on the next resume.